The observation export to Excel/ODS no longer builds against the shared base library. Its lookups for coded fields (release precision, find condition, find cause, find status, the four breeding-status columns, ring verification, count and date precision) still ask for German text through a language value the library's eSprache enum apparently no longer offers under that name; it now seems to be called German. The export should compile again and keep writing exactly the same German labels into those cells, in line with the XML and REST exports, which need the same correction.

Every coded column in this part of the export goes through one pattern. When the ID on the record is numeric, the code calls _App.NetObjects.MemoryData.GetValue with the matching eMemoryDataType, the ID as a string and a fixed language, then hands the result to WriteCellText for both the Excel row and the ODS row. The Herausgabegenauigkeit column is the exception. It looks up I_Value_Raster_length, the precision actually applied, and does not read the value stored on the record. This matters when IsUseHerausgabe is off, as the comment there explains. All of these calls pass NORNERIO.MultiBaseCS.BaseClasses.clsEnums.eSprache.Deutsch.

The other exports make the same fix. Both the XML export and the Werbeo REST export are moving from eSprache.Deutsch to eSprache.German, which suggests the enum member is now named German. Every reference to Deutsch here therefore fails to compile. The language is deliberately fixed to German: the export writes German labels no matter what language the user interface is in, and the Werbeo code states this outright for its remark text. The fix is to keep that choice and use the new name for the same value.

One alternative is to add a Deutsch alias back into the enum. That would leave two names for one language in a shared library and work against the rename the other files are adopting, so I will not do it. Another is to pass the current UI language instead. That would change what lands in exported files and could break anyone who parses those columns, so it does not belong in a fix that is meant to restore the build. I will also leave the long fully qualified enum path as it is, rather than tidying it with an Imports, so the change stays limited to the member name.

Only the language argument changes. The eMemoryDataType members used in this file, including GenauigkeitAnzahl and GenauigkeitDatum, stay as they are. The XML export, by contrast, also has to move from Genauigkeit_Anzahl to GenauigkeitAnzahl. The IsNumber guards, the NZ fallbacks to 0 and the CInt/CStr conversions also stay as they are. A record with a missing or non-numeric ID therefore still gets no text written for that cell. The cases between the two edited ranges, starting at Modultyp, probably deserve a quick look for further Deutsch references. I will also search the whole solution for any remaining eSprache.Deutsch so the build is clean everywhere, not just in the export classes.

One thing I want to confirm is that German has the same underlying value that Deutsch had. Here the enum is only passed straight into GetValue, so the name is all that matters. If any code elsewhere stores the language as an integer, a change in the number would matter, so I will check the enum definition.

A test should export a small set of observations with known IDs for each of these fields and check that every cell holds the same German label as before. For Herausgabegenauigkeit, it should check that the column follows I_Value_Raster_length rather than the record's stored value when release rules are off. It should also cover a row with null IDs, where those cells must stay empty. Both the Excel and ODS outputs should be checked.